The compliance reports don't agree on which maximum they show in the measured-value column. This report asks for the "Max" variant. Sibling reports ask for "Maximum" or "Total" for what is meant to be the same figure. A reader comparing reports can therefore see different numbers, or blanks, for the same channel.

Every compliance and statistics report should present the measured maximum (and, where shown, the measured minimum) the same way. The existing blank cell and "duration too long" note for missing data should keep working as they do now.

Today this report builds the measured-value cells in two places: a three-channel grouped layout and a single-channel layout. In each cell it calls CompliancePrmSummary.GetMaxValForPresentation(out limitType, MinMaxTypeEnum.Max). When the result is NaN, it shows a "duration too long" note if ProbLowHighStatus is OutOfPeriodFail, and otherwise leaves the cell blank. The comments describe this value as the measured value.

The sibling reports pass MinMaxTypeEnum.Maximum or MinMaxTypeEnum.Total for the same purpose, and another one uses Max. So the selector that decides which figure is "the presented max" is inconsistent across files, and probably does not reliably pick the measured extreme.

I want one explicit selector, MeasuredMinMax, passed at every call site. Changing the default inside GetMaxValForPresentation would also be possible, but the method is called with varying arguments elsewhere, and a silent default shift is harder to review than an explicit argument at each report cell. Keeping the argument explicit also makes it obvious to the next reader what is being presented.

The change here is mechanical: four call sites in this file, covering channels index, index + 1 and index + 2 plus the single-channel i. The NaN branch and the OutOfPeriodFail handling stay exactly as they are. The same swap is needed in the other report files. Those files use EvaluationPeriodIsTooBigDBFailure or DBFailure for their NaN message. The statistics report also needs it for GetMinValForPresentation on the low side. Whether the old enum members are still used anywhere else still needs a look.

A test should build a summary with a known measured maximum and check that each channel cell in both layouts renders that value. It should also cover NaN with OutOfPeriodFail, which must produce the note, and NaN with any other status, which must produce an empty cell rather than zero.